The headless host plays a match from boot to the battle's end and then stops. It ends the battle itself and counts a run as good once the server answers. The screens a real player goes through after a battle are never exercised: finish, level-up, chest, rating, and the way back to the game's scene. The host should walk through them as a player would. It should fail if the player never gets back.

Today Run plays until the battle is over and returns 0 when player.hasReply is true. The battle player cuts the battle short by calling EndBattle and disconnecting matchmaking, so the menus that follow a battle never run. I want the player to stay in the loop after the battle. It should press the continue, open and close buttons on the screens as they show and report once it is back in the lobby scene. Run should then wait for isBackInLobby with a 60-second limit, log when the screens fail to bring the player back, and exit 0 only when both the reply and the return have happened. I am not writing a separate driver that calls the menus directly, because going through the real buttons tests what a player actually hits.

The scene built here needs to be complete enough for those screens to work. The UIBackground object only has a RectTransform, so I am adding an Image, which the post-battle menus probably use. The enter tasks also need a TaskShowLobby. The test should set the account one xp point short of the next level so that the level-up chest appears. It should check that gold includes the chest's gold prizes and that the player reaches the lobby.